The point cloud helpers can only shift points by a fixed offset. Scan processing also needs three other things. First, it must re-express points in the frame of a sensor pose, so that the pose's position becomes the origin and its orientation becomes the axes. This should work for the whole cloud or for a listed subset. Second, it must copy selected points into a new, smaller cloud while keeping their order. Third, for a listed subset, it must compute azimuth, altitude and range, with an optional shift applied first. Without these, every caller writes its own loops over the coordinate arrays.

Today this class offers in-place translation over parallel xValues, yValues and zValues arrays. Each call takes a count and can also take an indices array, and it adds dx, dy and dz to each addressed point. Nothing here rotates points, builds a sub-cloud or converts to spherical form. Callers working in a scanner's frame therefore have to write those loops themselves. I am adding these helpers in the same style: static methods, raw arrays, a count, and an optional index list.

Putting points into a pose's frame is the inverse of the pose's own transform. So I build the matrix once with Transformations.CreateInvertedTransformationMatrix(pose), before the loop, and apply it to each point by reference through PointUtilities.TransformBy. I want to check that the inverted matrix really maps world coordinates into the pose frame and is not the forward transform. I also want to check that TransformBy handles the homogeneous component the way I expect. There are two overloads, one over the first count points and one over indices, matching the existing translation pair. As with translation, an index listed twice gets transformed twice, so callers should pass distinct indices.

Extracting a sub-cloud takes an IList<int> and sizes the outputs from indices.Count instead of a separate count. The usual caller has a list of selected indices, and the output order follows that list. The spherical helper returns new arrays of length count. When translationFromOrigin is given, it is added to each point before converting, and null means no shift. I compute the range myself and pass it to SphericalCoordinates.CartesianToSphericalCoordinate with AzimuthType.STANDARD, so azimuth is measured anticlockwise from +X and altitude up from the XY plane. A point exactly at the origin has range zero. What angles come back in that case depends on the conversion routine, and that still needs a look. The new code needs System for Math, MathNet.Spatial.Units for Angle, and GarviTor.Spatial.DataStructures for PoseData.

These helpers probably feed the LAS/LAZ path that writes modified or reclassified points back out with the cloud's coordinates. Transformed or subset clouds must keep their index relationship to the input file. That is another reason the in-place methods address points by index.

Tests should check the following:
- An identity pose leaves points unchanged.
- A translation-only pose subtracts the pose position.
- A 90° yaw maps world +Y onto the pose's +X, or whatever the convention turns out to be, and I will pin it explicitly.
- The indexed variant leaves points that are not listed untouched, and points past count stay untouched.
- The sub-cloud preserves index order.
- In spherical form, (1,0,0) gives azimuth 0, altitude 0 and range 1. (0,1,0) gives azimuth 90°, and (0,0,1) gives altitude 90°.
- A supplied translation is applied before the ranges are computed.